The host's tap command can only call a component method whose arguments are strings or simple convertible values. A method that takes a component or interface argument cannot be driven, because the argument fails to convert. Tapping should accept a live object's name for such arguments. Story tests of cutscenes and tutorials need this to invoke those methods.

Right now `Tap` finds the first live component of the named type and converts each text word into the parameter type. `string` is returned as is, and everything else goes through `Convert.ChangeType` with the invariant culture. `Convert.ChangeType` cannot produce a `Component` or an interface from text, so any method taking one is out of reach. The cutscene and FUE paths probably have such methods. The natural text for such an argument is a GameObject's name, so I resolve it with `GameObject.Find` and take `GetComponent(type)` on the result. The check covers subclasses of `Component` as well as interfaces. I use the Type-taking `GetComponent` so both cases work.

If no object has that name, or the object lacks the component, I pass null rather than failing. The method then decides what to do. The comment on `Tap` should also say that a component argument is an object's name. A test should tap a method that takes a component and check that the named object's component arrives. A second check should cover an unknown name arriving as null.